The feature-set registry can be read and written from several threads at the same time: one request registers an authority's feature set while others check for it or look it up. Under that concurrent use the shared dictionary can be corrupted or throw. Registration, existence checks and lookups need to be safe when they run concurrently.

Right now the registry keeps its `FeatureSetEntry` objects in a plain `Entries` dictionary keyed by the F2 REST base URL. Registration writes to it through the indexer, `HasFeatureSet` calls `ContainsKey`, and `GetFeatureSet` calls `TryGetValue`. None of these are synchronized. A write that overlaps a read or another write can leave the dictionary in a broken state. I don't want to swap in a concurrent dictionary type. That would change the field's type and could affect whatever else touches `Entries`, which I'd still need to check. Locking on `this.Entries` around each access is a small change and keeps the code shape the same.

In `GetFeatureSet` I lock only around the `TryGetValue`. I capture the result in a local `found` and do the null return and the staleness handling outside the lock, so no lock is held while the entry is inspected. The entry itself is replaced whole on re-registration rather than mutated, which probably makes reading it after releasing the lock fine. A test should hammer registration and lookups for overlapping URLs from many threads and confirm no exceptions and consistent results. Any other member of this class that touches `Entries` needs the same lock.